Opening the pressure-test package window while it is already open tries to rehost the same GarmetecPanel in a second window. That should not happen; the existing window should just come to the front. Also, toggling dark/light theme restyles controls but leaves the window chrome on the old theme.

The handler that opens the pressure-test package window reuses one GarmetecPanel instance. It re-attaches it to the active PdfTabView and sets it as the content of a new 780×580 window. If that window is still open, the panel already has a parent. Handing it to a second window then either throws or steals it away. I check p.Parent first. If it is set, I find the hosting window with Window.GetWindow, activate it if it exists, and return before Attach runs. Closing the window and clearing its content is probably what resets Parent to null, so that teardown path still needs a look. I chose this over building a fresh panel each time because the shared instance carries state. A test should open the window twice and find one window, activated.

For the theme, the toggle calls ThemeStyler.Apply and then SyncThemeBtn, but the window frame does not change. I call ApplyThemeChrome with a flag that is true when ThemeState.Toggle returns "dark". ApplyThemeChrome is a new helper that still has to be written elsewhere in the class.